The chart plot type set has no entry for hollow candlesticks or for the candle bars behind a shared deal's closing-deal chart. The icon converter and the colours sheet also refer to plot types by different names. Every plot type these screens show should have a value.

Today `ChartPlotType` has `CandleSticks`, `Dots`, `Line` and `Area`, and `HeikinAshi` is already an alias of `CandleSticks`. The icon converter and the chart colours sheet call the plot types "FilledCandlestick" and "Dot". I add these names as aliases (`FilledCandlestick = CandleSticks`, `Dot = Dots`). This keeps the existing values and stored settings unchanged, and I don't need a mapping layer. A hollow candlestick has its own icon, so it needs a distinct value. The closing-deal chart needs its own value as well, which the trend bar drawer factory maps to `StandardCandlesDrawer`. I give these two the explicit values 5 and 6, probably clear of the existing values, so that persisted numbers stay stable.

Aliases bring some traps. `ToString` on an aliased value can return any of its names. Switch arms for an alias and its original collide. `Enum.GetValues` also repeats the shared values, so I should check the sheet's `ToTab` and the icon converter for both issues. The drawer factory throws for `HollowCandlestick`, so I need to confirm that no chart can reach the factory with that value. Tests should check that the aliases equal their originals, that the two new values are distinct, and that `ClosingDealSnapshot` produces a candle drawer.